Mail handling has three problems. When a gift mail is claimed, it stays in the local gift list. "Delete all" does nothing for any category whenever the guild list is empty. The delete-all response clears guild mail even when another category was deleted. Each of these leaves the mailbox UI out of step with the server.

Three spots misbehave. In the handler that looks up a mail with GetMail(2, netData.idx) after a reward is received, the message is found and its rewards are processed, but it is never taken out of GiftList. The claimed gift probably keeps showing until the next refresh, so I remove tmpMessage from GiftList as soon as it is found. In the delete-all request, the early return checks only guildList.Count == 0, whatever the category. Deleting all of another category silently does nothing when the player has no guild mail. I narrow the check to category == 3, which this code treats as the guild category.

On the response side, ReceiveAllDeleteMail clears GuildList whenever it is non-empty, without checking what was deleted. I decode the data into WELVAVEX.EFMsgBoxDel.Ack and clear only when netData.category is 3. I still need to confirm the Ack actually carries category, and check whether other categories' lists should also be cleared here. Tests should pin down three things: claiming a gift removes it from GiftList, delete-all for a non-guild category proceeds with an empty guild list, and a non-guild delete-all response leaves GuildList intact.